The item tests check that selling, strengthening, decomposing and synthesis finish and that the source item leaves the bag. They do not check what the player gets or pays. A wrong coin amount or a wrong number of produced items would still pass. The tests should also pin down the resulting coin total and the count of the output goods.

Today the ItemsTests cases stop once the bag changes. The sell test waits for key 4 to disappear. The strengthen test checks strongLevel, the "+1" label and that the material count drops to 2. Decompose checks that key 4 is gone and key 1 exists, and synthesis waits for "useItem uid:6,num:10". None of them read ActorManager.Instance.Coin or sum the produced goods. I want each case to assert its economic result. After selling, Coin should reach 5140. I poll it with EngineHost.RunUntil, with a limit of 400, because the coin update probably arrives after the bag update, and I pass Game.Log as the failure message. After strengthening, Coin should be 4990.

For decompose and synthesis I sum num over bag values by goodId (4001 and 6002) instead of looking up one uid. Outputs may stack or split across entries, so I expect 4 of each. The shop tests probably get similar coin and count checks alongside this. The exact figures depend on the fixture data, so I need to confirm they match it.